The Ecuador criminal-record and judicial-process pack searches do not work today. Reading the legal-records consultation settings throws a "not implemented" error, so the searches never reach the pack gateway. They should resolve the configured Ecuador endpoint and its credentials from the external-services settings so that these searches can run.

Right now `LdiSettingsRepository.LegalRecordsSettings` throws `NotImplementedException("Outside search services")`. Any search that asks for the consultation machine settings for legal records fails before it does anything. The Ecuador pack search now passes `settings.ConsultationMachineSettings?.Endpoint` to `HttpClientService.CreateForSource`, so this property has to return a real `ConsultationMachineSettings` with its `Endpoint` filled in. The endpoint lives behind `LdiExternalServicesSettingsService.GetExternalServiceSettings(LdiServiceNames.EcuadorEndpoint)`. That call is async, and the property is a synchronous getter.

I'll inject the service through the constructor next to the existing `ExternalServicesSettingsRepository`. The getter will build a new `ConsultationMachineSettings` on each access and use `AsyncHelper.RunSync` to unwrap the endpoint. This matches how the HTTP client service falls back to the same call when no endpoint is given. Keeping the key `EcuadorEndpoint` in both places matters, so both paths reach the same gateway. Each access fetches the settings again. That is acceptable for a transient repository, but it should not be cached across tenants. A test should check that `LegalRecordsSettings.Endpoint` equals what the service returns for the Ecuador key and that reading it no longer throws. Any DI registrations or test fixtures that build this repository by hand probably need the new constructor argument.